The property accessors in the Class_xcos_graph classes are cluttered. They copy a value into a temporary local just to parse or return it, and they cast values that already have the right type. Tidy them so they read plainly. Serialisation, parsing and returned values must behave exactly as they do today.

In this file, the setter for the curve number casts `value`, which is already a string, into a local `l` and then parses it with `int.Parse`. The colour setter does the same before it parses hex with `AllowHexSpecifier`. The points setter casts `value` to `float[]`, loops over it and re-casts each float into `f` before adding it to `a_point`. None of these casts or temporaries changes anything. I can pass `value` straight to `int.Parse` and iterate it directly. The behaviour stays the same: the same parse calls and styles, the same null guards, the same `s_nom` defaulting to "courbe N", and `a_point.Clear()` still runs first.

The same cleanup applies across the other classes, such as the parameter-text getters, `float.Parse` with en-US `NumberFormatInfo`, and the diameter computation. I must keep each culture choice as it is, including the current-culture parse of `codeur`. Tests should confirm that deserialising the curve number, a hex colour and a point array gives the same values as before, and that null inputs leave state untouched.